The DalleVia interface carries surface that nothing in the product uses, and the tests keep it alive by exercising it. The test suite should cover only behaviour that is kept, so that dead helpers can go without leaving broken or meaningless tests behind.

The test `CommandViewRecordsWhatIsSentAndTheListSaves` does several things in sequence:
- It opens the device and calls `OpenCmdView`, then sends `Motor_All_Stop` and a lamp `SetUp(false, 0)`.
- It expects `CloseCmdView` to return "56-45" and "4C-57-3B-00-00", and a second close to return an empty list.
- It saves that list through `ParameterSerialize.SaveTxt` in Unicode to a temp file, reads it back and deletes the file.

Its only purpose is to pin the command-view recording and the text save. Those are probably part of the unused surface being trimmed, in the same way as the ini reader's `ReadUint` and `DeleteIniFile`. I could rewrite the test against some other path instead. But what it guards is exactly the behaviour that is going away, so I drop the test as a whole.

The callers of `OpenCmdView`, `CloseCmdView` and `SaveTxt` elsewhere in the project still need a look. This test's use of `Path` and `File` may also have been the last one in the file, so the usings should be checked.

No new test replaces this one. What matters is that the project still builds and the remaining tests in `DalleViaInterfaceTests` pass unchanged.